In the column headers that hold several stacked items, such as a merged two-level header, the grid lines come out wrong. Every item repaints the border of the whole header cell. Each item then draws its own grid-coloured frame one pixel up and to the left of where it belongs, and its background fill covers its own edges. The result is doubled or misplaced lines between the levels and lines drawn into neighbouring areas. Each header item should have a clean border around its own area, with its background painted only inside that border.

In the painting loop, each header item builds its own rect from cellBounds.X, cellY, cellWidth and cellHeight. PaintBorder, however, is still called with cellBounds, so the full cell border is painted once per item. The existing comment says as much. PaintHighlight then fills the whole item rect with the back or selection colour. It also draws a rectangle with the grid colour (falling back to SystemColors.ControlDark) at bounds.X - 1 and bounds.Y - 1. That frame is one pixel off and spills outside the item. So the real border of each item is never drawn from its own rect, and a hand-made frame takes its place.

I will pass rect to PaintBorder so each item gets a border built from the same advancedBorderStyle, at its own position. This replaces the hand-drawn frame. PaintHighlight then only fills, and it keeps its fill off the border. It shrinks the bounds by this.StandardBorderWidths, reading Left and Top as the leading widths and Width and Height as the right and bottom widths. That way the fill does not paint over lines that PaintBorder has already drawn. The pen and DrawRectangle go away, and the summary comment changes to say the method paints the background only. PaintHighlight is protected virtual, so any subclass that relied on it drawing a frame probably needs a look. I also need to confirm that StandardBorderWidths gives widths that match the advancedBorderStyle used here.

For edge cases, an item whose height is smaller than its border widths ends up with a zero or negative inside rectangle. In that case the fill should draw nothing and not throw. A test could render a merged header into a bitmap. It would check that the pixel row between two header levels has the grid colour, and that the pixels inside each item have the back colour, or the selection colour when the cell is selected.